The rate change grid that DTCLogic.CreateRateChangeXML builds marks its two spacer columns, SpacerClosingBalances and SpacerOpeningBalances, as Color columns. Anything that reads the column type therefore treats them as real color cells instead of blank gaps between the item, closing and opening balance sections. They should be identified as spacers. DTCLogic also needs a logger of its own to trace through.

CreateRateChangeXML adds two blank columns 25 wide with the default value "blank". One sits between the items and the closing balances, the other between the closing and opening balances. Both are currently passed Column.ColumnTypes.Color. That looks like a copy-paste slip, since the comments call them spacers. A Color type probably tells the client grid to treat the cell as a color swatch, or to give it some formatting or behaviour it should not have. The fix is to pass Column.ColumnTypes.Spacer and leave everything else alone. I keep the widths, the "blank" default, visibility and NotSortable exactly as they are, so only the type changes. The other choice would be Normal, but Spacer says what the column is for and lets consumers skip it. I still need to confirm that Spacer exists in the ColumnTypes enum used here, and check how the grid XML serialises and renders that type.

I am also giving the partial DTCLogic class a static Log, created through LogManagerAdapter.GetLogger(typeof(DTCLogic)), so its methods can write through the Serilog adapter. Because the class is partial, I have to make sure no other part of DTCLogic already declares a Log member, or the build breaks. A test should build the rate change grid and check that both spacer columns come out with the Spacer type while keeping their position, width and "blank" default.